Getting a device's config and retrieving its data misbehave in two ways. When the device no longer reports two neighbouring channels that we still hold locally, only one of them is dropped. If the user moves to another node in the tree before an answer arrives, that answer does not reliably reach the device that asked. The page's buttons should come back enabled, and the device should show its fresh config when selected again. Stale channels and lost or misrouted answers leave the device page wrong.

In the channel reconciliation, the second pass drops any local channel whose number the device no longer reports. It walks ThisChannelSet forward by index. When it removes a channel, the next one shifts into the index just checked and is skipped, so of two neighbouring stale channels only the first goes. Walking from Count - 1 down to 0 avoids the shift without extra bookkeeping. Decrementing the index after each removal would also work, but it is easier to get wrong. The tick handler has a related fault. It disables and reads the Tag of the TimerUpdateChannelTable field, not the timer that actually ticked. A later result that arms the timer again can then have its Tag consumed or its tick lost. Using the sender makes each armed timer fire its event exactly once.

The other half is routing. An answer that arrives after the tree has moved on must go to the device that asked. If that device's page is not showing, the config still has to be saved so it appears on reselection. That logic probably lives in the device page and tree code, which still needs a look, along with any place that assumes the selected node is the asker.

In the existing device page test I add CH8 and CH9 to the selected device before clicking ButtonGetConfig. The test then expects three channel rows. Next I add "GS1001" and click ButtonGetConfig again. I select the user node and pump until the button re-enables, then reselect the device and expect three rows still. I do the same for ButtonRetrieveData, moving to the root node. A separate test calls GetConfig and RetrieveData twice each in a row and checks that each event fires exactly twice, even after extra pumping.